The outpatient view models reference front-desk view model types directly just to route events through the event aggregator, which ties the outpatient project to the front-desk project at compile time. Remove that dependency while patients and charge data still reach the same front-desk subscribers.

In SendToDaySelectCurrentPatMethod, the current patient is published with typeof(FrmSimplifiedChargeViewModel) as the routing key. That typeof is the only reason this code needs the FrontDesk types at compile time. Sibling view models do the same for the cashier, document query, patient query and streamline index screens. I want to resolve the target at runtime instead, using Type.GetType with the assembly-qualified name "AlneDor.ViewModel.FrontDesk.FrmSimplifiedChargeViewModel, AlneDor.ViewModel.FrontDesk". This keeps the existing Publish(Type) overload, so the payload and the delivery path stay the same.

The edge case is that Type.GetType returns null if the FrontDesk assembly cannot be found. I still need to check what Publish does with a null key. The subscription side elsewhere uses string names without the assembly, so I also need to confirm that AggregateMediator keys both forms the same way. Probably it uses the full type name. A test should show that a patient sent from here still reaches the simplified charge screen's subscriber.